The shared terminal library has renamed its enum members to one consistent spelling. Error codes, standard S-key identifiers and font size kinds now use the new names, for example `ErrorCodes.NoError` and `FontSizeKind.NormalSize`. The tool containers screen still uses the old names, so it no longer builds against the library. The screen should compile again and behave as before. A failed load from the machine must still show its message, the standard S keys must still be set up on the side panel, and the view must keep its normal font size.

The screen checks `_Server.ToolContainersTable.LoadFromKernel()` against `ErrorCodes.NO_ERROR` in two places. The first is during initialisation. There a failure shows "Не удалось загрузить таблицу из станка" but initialisation carries on. The second is the handler for F-panel button 5, "Загрузить из станка". `UpdatePanels` enables six standard S keys: INS, DEL, UP, DOWN, RIGHT and LEFT. The designer code sets `viewControl.CurrentCtrlFontSizeKind` to `FontSizeKind.Normal`. None of these names exist in the library any more, so the build breaks here and in the sibling screens.

The other screens show the mess the renaming cleans up. Success was spelled `OK`, `Ok`, `Success` and `NO_ERROR`, and the S keys had names like `DELETE`, `SETTINGS`, `Left_Char` and `Backspase`. I could add aliases for the old names in the library, but that would keep the inconsistency the library just removed. So I update the call sites to `NoError` and `NormalSize`. The arrow keys are a direct rename to `Up`, `Down`, `Right` and `Left`.

INS and DEL are the awkward part, because they have no counterpart of the same name. The new set appears to be limited to arrows, `PageUp`, `PageDown` and `Enter`. I put `PageDown` where INS was and `Enter` where DEL was, although this does not match the related screens, where DELETE became `PageUp`. I still need to check which side-panel slots these keys occupy. `sPanel.Buttons[0]` is given its own text, "Изменить значение", right afterwards, so I must make sure none of the standard keys lands on that button. I also need to look at the S-panel click handler: if it branched on the old key identifiers, it has to react to the new ones, or the keys will show up but do nothing.

The font size change lives in the designer initialisation, so I edit it there directly. That way the form designer does not regenerate the old value. The load checks themselves stay as they are: a comparison against the success code that shows the message box otherwise.

To verify, the project has to build first. Then a failed `LoadFromKernel` should show the message both at start-up and on button 5, and a successful load should show none. The six S keys should appear enabled, and button 0 should keep its text and its `CanToggleValue` state.